Code across the game uses a project-specific constant, Game1.Vector2_1, for a unit scale and a one-pixel shadow offset. The framework already has an equivalent. It should be used everywhere so readers don't need to look up what the custom name means.

In this file, the two branches of the carrier-line particle effect both call ParticleManager.InitializeParticle and pass Game1.Vector2_1 as the scale argument. They sit between the 0f rotation and the Vector2.Zero growth. Other files use the same constant: as a particle scale, as the Scale of enemy bases, and as the offset for shadow text in the frame-rate counter, score and credits HUD. The name doesn't say what the vector holds. Every usage reads as a unit scale or a one-pixel step, so it is probably (1, 1), which is exactly Vector2.One. I still need to confirm its definition before switching.

I'll replace every reference with Vector2.One instead of renaming the custom constant. That removes a duplicate of a framework value. Comments that say "Vector2_1 offset" get reworded to "one pixel right and down" or Vector2.One. Once nothing refers to Game1.Vector2_1, the field itself can probably go, but a project-wide search should confirm that first. Rendering should be unchanged: particle scale and shadow offsets stay identical. A check should confirm the value equality and that the project builds.